In the two grid-styling routines, the local holding ListaFireFile[currentitem].CPar is named nv and commented as the "number of vueltas" (laps). CPar is the count of partials, not laps, so the name and comment mislead anyone reading the column arithmetic that decides which cells get coloured. I want both routines to name and describe this value for what it is, with colouring behaviour left exactly as it is. While in this file, the PrintPage handler stores a bool and then compares it to true. I'd like that tidied into a plain condition with identical printing behaviour.

Both PonerEstilo and its print-oriented variant begin by reading ListaFireFile[currentitem].CPar into a local called nv. Its comment says it is the number of vueltas. That local then drives everything. ivu is set to nv + 2 as the first painted column, and a cell is painted only if its index is at least ivu and less than ivu + nv + 2. The status text that picks the colour is read from the cell nv + 2 columns to the right. The block comment above already explains the layout in terms of CPar: there are CPar + 2 painted columns, and each status sits CPar + 2 columns over. The variable name and its comment are the only places that talk about laps, which is a different concept.

The fix is a pure rename. I call the local cpar and change the comment to say it counts parciales. That way the arithmetic reads the same as the block comment: ivu = cpar + 2, the range upper bound is ivu + cpar + 2, and the lookup offset is c.Index + cpar + 2. I considered pulling the repeated cpar + 2 into its own local, or reading the status string once instead of four times. That would be a nicer cleanup, but it changes the shape of the comparison chain. The chain has a deliberate quirk: a status other than NADA, VERDE, ROJO or AMARILLO leaves micolor as it was from the previous cell, and the comment documents that. A rename keeps that behaviour trivially intact, and I'd rather not mix refactoring into a naming fix. The `//Ponemos paramétrico...` comment on ivu stays as it is.

The rename has to cover every use in both methods. That means the declaration, the ivu initialiser, the range test, and all four indexer lookups in each routine. Missing one either fails to compile, because nv no longer exists, or silently reads the wrong value if some other nv is in scope. So I'll also check that neither method already declares anything called cpar, which would clash. The class field CPar differs in case and belongs to the list item, so there is no collision there.

Separately, MyPrintDocument_PrintPage assigns the result of MyDataGridViewPrinter.DrawDataGridView(e.Graphics) to more, then tests more == true before setting e.HasMorePages. I'll fold that into a single if on the call's result. It still sets HasMorePages to true only when the call returns true, and leaves it untouched otherwise. It does not switch to assigning the return value directly. Whether that would be equivalent depends on the default of HasMorePages for each page event. Keeping the conditional form avoids the question entirely.

Edge cases are the same as before. With CPar = 3, columns 5 to 9 are painted from the text in columns 10 to 14, and the table still needs at least 3 * CPar + 6 columns to avoid an out-of-range index. A null cell Value would still throw on ToString. None of that is touched here.

For testing, the useful check is that colouring is unchanged. With a grid built for a known CPar, such as 3, painted back colours should match before and after in both routines. That includes a cell whose status is unrecognised and so inherits the prior colour. For printing, a multi-page grid should still produce all its pages and a single-page one should stop after one. A build is the main guard that no nv reference was missed.